In the ECR-mode form, pressing the send button for the lottery code sends whatever is in the text box, even when it is empty or not 8 characters long. A bad code should be refused with a warning before anything reaches the printer, just as the return/void form already refuses it.

Today Button16_Click plays the click sound, exits if LockKey is set, and then builds "I/" & TextBox1.Text.Trim & "/0/" and sends it. The only limit on the code is the text box's MaxLength of 8, which stops longer input but still lets an empty or short code through. The printer then gets a malformed I/ command. The return/void form already checks the length before sending, so the simplest consistent fix is the same check here. It tests the trimmed length against 8, plays AVVISO.wav, shows the same "ATTENZIONE!! … deve essere di 8 caratteri!" message, refocuses TextBox1 and exits. It goes after the LockKey check, so a locked form still does nothing.

In the UsoComeECR test, I first drain the sent-command log with Inviati(). Then I press the button with "" and with "ABC". The test asserts exactly two copies of the warning and no commands sent. After that I clear Messaggi and carry on with the existing valid "ABCD1234" path.